When the site runs as an application under a virtual directory rather than at the web site root, the orders provider (and the other services that read the commerce settings) cannot find elvavelCommerce.config. The settings file should be found inside the application's own folder wherever the application is installed.

Today the orders provider builds an ExeConfigurationFileMap from Server.MapPath("/config/TelleNo/elvavelCommerce.config"). The leading slash resolves from the site root, not from the application root. When the app is hosted as a sub-application, that points outside its folder. OpenMappedExeConfiguration then reads a file that probably isn't there, so the section group lookup comes back null and the next line fails. The fix is to use "~/config/..." so MapPath resolves against the application root. I also fix the comment, which says the leading slash avoids the request folder.

The same hardcoded path appears in the payment, inventory and both GetConnectionStrings helpers. I change all of them to "~" so every service agrees. Mixing the two forms would let one service load the file while another misses it. The HttpContext dependency on first load stays as it is. A test should run the site under a virtual directory and confirm that orders, payment and inventory providers all initialize.